The undo and redo handlers of the wrapper grid each repeat the same five steps after putting a value back into a cell. Each reads the cell back, writes it into dtBackUp, clones the frame table, sets the cell in the clone, and swaps the clone in as the current table. Having two copies invites drift, where a fix lands in one path and not the other. I want both paths to share one way of storing a restored cell, with behaviour left exactly as it is today.

Right now the undo path sets the grid cell from unDo.data. Inside a try with an empty catch, it reads the value back from the grid, writes it to dtBackUp.Rows[index][unDo.columnIndex], clones this._table, sets the same cell in the clone's DataTable and assigns the clone to this._table. The redo path does the same thing with reDo.columnIndex once res is true, but without a try of its own there. Only the column source differs between the two, so the block can be one private method that takes a row index and a column index.

I'm keeping the method small and leaving the try/catch where it is. In undo, the catch must still swallow failures from dtBackUp or the clone. Redo's exceptions should go wherever they went before, which is probably the outer catch, though that still needs a look. Moving error handling into the method would change redo's behaviour. Going back to the grid for the value, rather than passing in unDo.data, keeps whatever conversion the cell applies on assignment. Cloning the table, instead of changing it in place, also stays, since other code probably holds a reference to the old table. The summary comment notes that this mirrors wrapperDataGridView_CellEndEdit. I'm leaving that handler alone.

No call sites outside these two paths change. A test should undo and then redo a single cell edit and check three things each time. The values in dtBackUp and this._table.DataTable should match the grid. this._table should be a new instance. An out-of-range or failing dtBackUp write during undo should stay silent, as it is now.